On the base and grip calibration screens, the live joystick indicator can be pushed further past the right and bottom edges than past the left and top. Also, showing a normal loader while an infinite loader is running leaves the infinite animation going. Both should behave consistently.

The position code clamps left and top to a minimum of 0 - 5 but to a maximum of plain 200. The offset of 5 is probably half the circle's size, so the dot gets centered on the stick value. That means the low bound allows for the offset and the high bound does not, and the circle can run 5 pixels past the far edges. I am making the upper bound 200 - 5 so the clamp matches the lower one. UI_grip_calibration has the same clamp, so it gets the same fix. A test should check that values at or beyond full deflection put the circle at 195 on both axes, and that zero still gives -5.

In the loader method, the check that stops a running _thread_infinite_loader sits inside the infinite_loader branch. Only a new infinite loader ever stops the old thread. A finite loader shown afterwards runs while the old infinite thread keeps animating. I am moving the stop-and-Join ahead of the branch so every call ends any previous infinite thread first. Join blocks the caller until the thread has terminated. I still need to look at how that thread updates the UI, to be sure this cannot deadlock if it is called on the UI thread. A test should start an infinite loader, then a finite one, and assert that the first thread has ended.